The main window's menu gives no way to open two reports: availability per staff member ("Disponibilités par personnel") and bank deposit ("Remise en banque"). Users need to open each report from the menu, in its own window, the same way they open the other forms.

The main window's code-behind already wires each menu item to a click handler that calls Outils.OpenWindow with a new form instance, a French window title and a size. MenuBadgeuseWifiSettings_Click is one example, using 220 by 400. The two reports have no handler here, so they cannot be reached. I will add two handlers following that same pattern: MenuReportDispoParPersonnel_Click and MenuReportRemiseEnBanque_Click. Each opens its form at 500 by 300 with the user-facing titles. Going through Outils.OpenWindow keeps hosting and sizing consistent with the other menus, rather than each handler showing the form on its own.

Outside this file, the report forms WinFormReportDispoParPersonnel and WinFormReportRemiseEnBanque have to exist. The XAML menu also needs MenuItem entries whose Click attributes match these handler names exactly, or the build or the binding fails. A manual check should confirm that each menu item opens the right form with the right title.